The economic-data form code still refers to constants and a call signature that the server components no longer offer. These are the `TiposConstantes.Booleanos.Si` flag check and the old `EstadosDocumento.DocumentoRetirado` state with a plain user argument. The form needs to compile and behave as before against the current server library, so that withdrawing a document and the modal study-mode edit path keep working.

Two spots in this form depend on the old constants. The first is the study-mode check: when `TORNERA` is set and work opens in a modal window, it compares `m_oForm.EnvioCompleto` to `TiposConstantes.Booleanos.Si`. If the two differ, it calls `EditarConceptosEconomicosInfoColegiados(Nothing, Nothing)`. The second is the withdrawal step: when `iCod` is nonzero, it records a withdrawn state through `InsertarEstadoDocumento`, passing `EstadosDocumento.DocumentoRetirado` and the connected user directly. The server library now exposes the boolean as `Constantes_Booleanos.BooleanByte.[True]` and the state as `EstadosDocumento.Retirado`. The extra arguments of `InsertarEstadoDocumento` are now probably a parameter array, so the user has to go in an object array.

The same renaming runs through other forms, and this file should follow the same pattern, using `New Object() {EstadoDeUsuario.UsuarioConectado}`. I keep the condition logic exactly as it is and only swap the identifiers. I still need to check that `BooleanByte.[True]` compares correctly with the type of `EnvioCompleto`. A test should confirm two things: a withdrawal writes the Retirado state with the user recorded, and an incomplete send still opens straight into editing.